The system window offers save, settings, high scores and back to the title, but no way to look at the shop's own info. Players have to leave it and dig elsewhere to see things like their satisfaction medals or money. Please add a "店舗情報" (shop info) row to the system window. It should open the shop info screen, and pressing SELECT should return to the shop. Back to the title must keep working as the last row.

Today SystemMenuRows returns four entries: MENU_STR[1], [2], [4] and [45]. DecideSystemMenu handles cases 0 to 2 explicitly and treats everything else as "back to title" with Close(3). I'll put MENU_STR[29] in fourth place, just before the title row, so the title entry stays last. That moves the title row to index 4. So I need an explicit case 3 that calls Close(3) and pushes the shop info form, and the default branch must switch to Close(4). Otherwise the wrong row index is passed on the way back to the title. For the form itself I'll call MakeShopInfoForm rather than build a new screen. Reusing it probably keeps the system window's view the same as the shop info shown elsewhere, but I still want to check that it behaves when pushed from this context.

The test should start a new game, open the system window with SOFT2, tap 店舗情報, and wait for "満足ﾒﾀﾞﾙ 5". It should also check that "30,000" is on screen, then press SELECT and confirm we are back on the shop. While I'm in these tests, I'll also cover the pumpkin shop's 店頭看板 (signboard). It should go through avatar making ("姿を決める時") and set FLAG_CHARA_MAKE. Afterward, picking a recommended sweet should set myselfSweets, and GetAllShelfFriendAmount should stay at zero.